The public `Play` method on `SpriteGroupTweenAlpha`, and the coroutine behind it, name their final alpha parameter `tartget`. That misspelling shows up in IntelliSense, in the doc comment and in the body. I want it spelled `target` so the API reads correctly. This belongs with a wider cleanup of misspelled identifiers across the UI code, and it must not change any behaviour.

`Play(interval, startfrom, tartget)` starts the `IPlay` coroutine. That coroutine lerps each group's alpha from `startfrom` to `tartget` over real time with `Mathf.Lerp`. Afterwards it sets every group to `tartget` and deactivates a sprite when the target is 0 or less. The only problem is the name. It appears in the public signature, the summary comment, the lerp call, the final `SetColor`, and the `<= 0f` check. I rename it to `target` everywhere, so the comment and the code stay consistent and no stray reference to the old name is left to break the build. I don't add an overload or keep the old name as an alias. In C# a parameter name only matters to callers who use named arguments. If any caller passes `tartget:` explicitly, it has to be updated, and I need to search the project for that. Positional callers are unaffected.

The same sweep fixes similar misspellings in other files. These include `callbak`, `stagid` and `relaese_stagid`, `isrelase`, `chek` and `isanser`, and `batteriinfo`. All of them are private fields, locals or parameters. One battery line also drops a `(float)` cast before `/ 100f`, which gives the same result because the divisor is already a float. No test should need new assertions. The project compiling, plus the existing fade behaviour (the final alpha equals the target, and a target of 0 or less hides the sprite), is what to confirm.